Code calling into the BACnet enums in com.veldenor.bacnet uses short upper-case names for a handful of values. Examples are the IP data link layer, a virtual data link of value 11, the operational device status, common engineering units such as degrees Celsius, percent and watts, and the internal write-present-value message. Those names do not exist today, so that code fails to compile. The enums should accept these names as aliases for the existing values, with no change to any numeric value already defined.

The enums in com.veldenor.bacnet use long descriptive member names. Examples are BACnetDataLinkLayerIP, BACnetDeviceStatusOperational, lower-case unit names like UNITS_degrees_Celsius and UNITS_pounds_force_per_square_inch, and InternalObjectWrite in the internal message enum. Callers use a different naming style: DW_IP, OPERATIONAL, UNITS_DEGREES_CELSIUS, WRITE_PRESENT_VALUE_MESSAGE and so on. They expect these to resolve to the same values. Renaming the existing members would break every current reference. A C# enum allows several names for one value, so I add aliases instead.

Each alias is defined by referring to the existing member, as in UNITS_WATTS = UNITS_watts. I do not copy a literal number. That way the alias stays tied to its target if the target's value ever moves. The data link enum uses implicit numbering, so I have to be careful there. An alias appended after BACnetDataLinkLayerIEIEJ has an explicit value, so it does not shift any earlier member. But any member without an initialiser that comes after an alias would continue counting from the alias's value. That is why every new member gets an explicit initialiser. DW_VIRTUAL is different: it names a value, 11, that no current member stands for. I give it that literal and need to check that 11 does not clash with or misplace anything in that enum. Duplicate values also change how ToString and Enum.GetName behave, because either name may come back for that value. Any code that prints or parses these enums by name probably needs a look.

Tests should check that each alias equals its target: DW_IP equals BACnetDataLinkLayerIP, OPERATIONAL equals BACnetDeviceStatusOperational, WRITE_PRESENT_VALUE_MESSAGE equals InternalObjectWrite, and each upper-case unit equals its lower-case twin. They should also check that DW_VIRTUAL is 11 and that the numeric values of the existing members have not moved.